The product's code still lives under the old TalviTec.PPSP namespace root. It needs to move to the new VELDEVAN root, with references that resolve the same way as before. The raster image viewer view model also carries more than it should in this partial file: construction and setup, the Apply save flow, the colour-adjustment save, and an arrow icon field. These should no longer live here, so the file holds only what belongs to it. Other code that depends on these members must keep working, or be pointed somewhere else on purpose.

This partial of RasterImageViewerVM is declared in TalviTec.PPSP.ResourceManager.Cms.ViewModels, and most of its using directives point into TalviTec.PPSP. The aliases GrayWidth, ColorKind and PropKindConstants also point there. The related RasterImageViewerModel partials are moving to VELDEVAN.ResourceManager.Cms.Models, and their usings now name VELDEVAN.ResourceManager.Cms.ViewModels. So this file has to follow. Each TalviTec.PPSP prefix becomes VELDEVAN, and the middle ResourceManager, Framework, Services and Controls segments stay as they are. The Telerik and System usings do not change.

Beyond the rename, I am taking several members out of this partial. The first is the DOWN_ARROW field, which loads the "Icon_Item_Open" resource; RIGHT_ARROW stays. In one model partial the mirror change happens: RIGHT_ARROW goes and DOWN_ARROW stays. The second is the constructor taking a RasterImageViewerModel. It fixes a setup order: the dictionary initialisers and InitButtonCommand run first, then InitVariable(model), then SetReductionAndExpansionButtonCommand, SetPageButtonCommand and the two point-colour dictionaries. Its doc comment says the order matters, because RaiseCanExecuteChanged on the reduction and expansion commands needs those commands to exist already. The third is the Apply override and SaveColorAdjust.

I need to know exactly what behaviour leaves with these members. Apply refuses to save while IsModeless is true. It shows one of two errors depending on OpeningType, "rasterImageViewer_userTrcNoClose_error" or "rasterImageViewer_deviceLinkNoClose_error", and calls completed(false). The comment warns that reading IsModeless clears the from-property flags. Otherwise Apply chains three steps: CheckUserAdjustment, then SaveColorAdjust, then SaveRasterImage. It stops with false at the first failure. RIV_END_CHANGE reports true and shows "RasterImageViewer_Save_Finish". RIV_END_UNCHANGE reports true with no message, and any other status reports false. SaveColorAdjust creates _orgColorAdjustDic lazily. If PageNo has no entry, it calls AddNewPage when IsPageAdjustmentChecked is set, or otherwise reports true. If the page has an entry, it always goes through RemoveExistPage.

Why remove these members rather than only renaming? The other partials are being cut down heavily at the same time; constants, keys and cached fields leave the model. This partial should follow that trimming, not keep members whose supporting state may no longer be there. I do not yet know whether the constructor, Apply and SaveColorAdjust are being defined in another partial or dropped for good. I have to check that before finishing. Without a constructor in any partial, callers that construct the view model with a model would break, because the class would have only an implicit parameterless one. Without an Apply override, the base PropsDialogViewModel behaviour would take over, and the modeless guard and save chain would be lost.

So the follow-up work is this. I search every construction of RasterImageViewerVM and every call to Apply or SaveColorAdjust, and confirm where each one now resolves. I also check who still reads the DOWN_ARROW and RIGHT_ARROW fields. XAML and other files that name TalviTec.PPSP namespaces, clr-namespace mappings included, need the same rename, or types will fail to resolve at runtime and not at build time.

Tests should pin down the observable contract wherever these behaviours end up. In modeless mode Apply reports false and shows the right error for each opening type. A failure at any step of the chain reports false and runs none of the later steps. RIV_END_UNCHANGE reports true without the save message. SaveColorAdjust reports true and does nothing for a new page when page adjustment is unchecked. After construction, the reduction and expansion commands exist and report their CanExecute correctly. A smoke test that opens the viewer from XAML checks that the renamed namespaces resolve.